The public helper `GetTextDataFromActivity` misspells one of its parameters as `relactedActivityId`. Anyone reading the signature or passing the argument by name sees the typo. The parameter should be spelled `relatedActivityId`, matching the naming cleanup going on elsewhere in the codebase.

Today `GetTextDataFromActivity` takes `int? relactedActivityId` and passes it straight on to `GetTextData` along with the schema name, entity type name, notes and the `ExpandoObject`. The misspelling has no effect on behaviour. It is only a readability problem in a public static method's signature. It fits the other typo and naming fixes I'm making, such as `SetUserRefernecesWhichDoNotExistToNull` and `passwordEncrypted` versus a hash. The fix is to rename the parameter and the one place it is used in the body. The type, the position and the forwarding to `GetTextData` stay as they are.

Because this is a parameter rename, positional callers are unaffected. Any caller that uses the named argument `relactedActivityId:` will stop compiling, so I still need to search the solution for that name, and probably for any reflection-based or dynamic invocation that relies on the parameter name. No new test is needed beyond a build that compiles and existing tests that still pass.